New nodes start with the wrong defaults. A fresh node has Visual post-processing turned on, and its toon shading style starts at "Show". That gives new scenes an altered look nobody asked for. New nodes should start with post-processing set to None and toon shading set to Normal, so a fresh node shows the plain image until the user opts in.

The constructor of this node class sets PostProcessingType to PostProcessingType.Visual and ToonShadingStyle to ToonShadingStyles.Show. Both are applied to every freshly created instance. So any new node arrives with an effect already configured, even though EnableToonFilter is false. The fix is to change those two initial values to None and Normal. I'm leaving the other defaults around them alone: the blade settings, backplate flags, ToonEdgeColor and ToonPreset.Custom. I am not adding some "neutral defaults" switch, because the constructor is exactly where defaults belong.

There is an edge case with saved projects. If serialization omits values that match the defaults, or fills missing fields from the constructor, older files that relied on Visual/Show could load differently. That still needs a look. The related path-node default for LoopMethod (None to Clamp) is moving alongside this, so the same question applies there. A test should construct a new node and assert PostProcessingType.None and ToonShadingStyles.Normal. It should also load an older project that stored the old values and check that they survive.